The internal fields on RichTextRun have confusing names. The text field is called _RichString, even though a run holds only one plain piece of text, and the font field is called _UsingFont. Give them names that match the public Text and Font properties so the code reads clearly wherever runs are handled. Behaviour should not change.

Today RichTextRun keeps its text in _RichString and its font in _UsingFont, while the public getters are called Text and Font. The name _RichString is misleading, because RichTextString already has a RichString list of runs. Code like cells[j]._RichString.RichString[k]._UsingFont is hard to follow. I'm renaming the fields to _Text and _Font so they mirror the properties. I'm keeping them as internal fields rather than sending callers through the properties, because that is the smallest change. Direct field access stays as it is everywhere.

Since these are internal fields, every use inside the assembly has to change at the same time. That covers this file's copy constructor, IsRichString and ToString, plus the shared-string key builder, the shared-string XML writer, the HTML converter, the font-table remapping and the char-index builder. No external API moves. A test only needs to check that rich strings still keep each run's text and font through save and conversion, and that the project compiles.